Several scripts keep a serialized prefab field and a private runtime-instance field whose names differ only in capitalisation, such as _sights and _Sights in AimedShotPlayer. This makes them easy to confuse when reading or editing. The instance fields should get names that are clearly distinct from the prefab fields.

In AimedShotPlayer the serialized _sights holds the sights prefab, and the private _Sights holds the copy spawned on click when CheckIsClickUIObj is false. That copy is placed at the pointer's x with y forced to -4. The two names differ only by the case of one letter, so a slip sends a position write or Destroy to the prefab asset instead of the spawned object. The enemy scripts have the same pattern with _UiHp and _Uihp, and DribbleTrainingManager has it with _Tips and _tips. Renaming the serialized field would break the prefab links saved in scenes, so I leave those names alone. I prefix the instance field with "cur", giving _curSights, _curUiHp and _curTips.

This is only a rename. No logic changes: the same Instantiate call, the same y of -4, and the same null checks and Destroy calls. Every use in each file has to be renamed together, including the captured comparison inside the SetTips lambdas. Otherwise the code will not compile, or it will compare against the wrong object. A test only needs to confirm that the project builds and that spawning the sights and the HP markers still works.